The version control server module's COM interface gives callers no way to get a version control project for a workspace project. Callers need one, either from a provider they already hold or from whichever provider's design vault contains the project's folder, so they can drive VCS operations on workspace projects.

The interface exposes helpers such as GetSVNDblibWorkingDirectoryNameFromRepositoryPath, and the module already accepts an IVcsProject in AddProjectFolderToVCSNoUI. Nothing on the interface hands one out for an IDXPProject, though, so a host has to build that object somehow before it can call that method. I'll declare two interface members. One takes an explicit IVcsProvider. The other takes only the project and its full path and finds the provider itself. The lookup uses the provider of the design vault that holds the project's directory, via ProviderManager.DesignVaultForFolder, and then CommandService.CreateProject does the work. I'm using two members rather than one with an optional provider because COM has no default arguments. The comment has to say the provider-less form returns null when no vault covers the folder.

Edge cases are a null provider, which falls back to the lookup, and a folder outside every design vault. Tests should check that a given provider is used as-is, that the lookup picks the right vault's provider, and that the result is null when no vault matches. The module class gets matching implementations.